When the pause menu is open over the inventory, pressing Left or Right moves the selection out of the menu and onto whatever selectable lies beside it, so the player loses their place and can end up driving the inventory behind the pause screen. Menus are vertical lists, and only Up and Down should move between rows. Left and Right should leave the selection on the current menu entry, which is Resume when the pause menu first opens. This should hold for every menu row these scene and prefab builders create, not just the pause menu.

Today every row selectable is created with a plain AddComponent: Button for the option elements and the labelled buttons, Slider for volume, and OptionSelector for the on/off choice. Each keeps Unity's default navigation, which is Automatic. Automatic navigation looks in every direction for the nearest selectable. With the inventory's selectables on screen behind the pause menu, a Left or Right press finds one of them and the event system moves the selection out of the menu.

I want one helper beside Place, a generic Row<T> constrained to Selectable. It adds the component and sets its navigation to Navigation.Mode.Vertical, and every row creation site calls it. That keeps the rule in one spot instead of a navigation assignment repeated after every AddComponent, and the prefab builder's button helper gets the same call, so the rule applies there too. I choose Vertical over explicit up/down links, because explicit links would mean wiring neighbours row by row. Vertical still finds the rows above and below by position, which Place already sets at 120 units per row. It also blocks Left and Right outright.

One thing still needs a look. If the OptionSelector reads Left and Right through the event system's move events to change its value, Vertical mode does not stop that: OnMove still reaches the selected object, and only the navigation to a neighbour is suppressed. The slider's Left/Right adjustment likewise comes through OnMove, not navigation, so it should keep working.

The test should recreate the failing state: open the inventory room, move the character right so the inventory has a selection nearby, then press I, P, Left, Right. It should assert that the selected object's parent is still named Resume, and that the log holds no exceptions.